An audio event set to random play mode that has no clips of its own, only nested events, fails when played instead of playing those events. Separately, the effects volume reaches the mixer in the wrong decibel values: half volume should be about -6 dB. A slider that is almost but not exactly zero should hit the mixer's floor, not go below it.

In the random branch, the AudioManager picks newRandomIndex and then always indexes audioEvent.audioClips with it. When the event carries only nested audioEvents and its clip list is empty, that lookup throws, so the nested events never play. I only want to guard the clip pick on audioClips.Count > 0. I don't want to bail out of the whole case, because the nested events still have to be handled. The test builds an instance of "UI Select", clears its clips, adds "UI Error", and asserts that a child named "UI Error" shows up under the manager.

LinearToDecibels uses Mathf.Log, which is the natural log. Twenty times that is not decibels, so 0.5 comes out near -13.9 rather than -6.02. Switching to Log10 fixes that. The zero case is only caught by Mathf.Approximately. Ten subtractions of 0.1 from 1 leave a tiny positive float that probably slips past that check. Its log10 lands far below -maxdB, so I clamp the result with Mathf.Max at -maxdB. The test should check both -6.02 at 0.5 and -80 for that accumulated value.